The bulletin test forces PanelUpdateBulitin open with UIManager.PopPanel and hides it again with HidePanel. It never checks that a player can actually reach the update notes. I want the test to open the bulletin the way a player does: from the hall's event button, then the event screen's Announcement tab. It should confirm the panel opens and shows announcement 1 correctly.

Today BulletinShowsTheAnnouncement logs in and calls UIManager.PopPanel<PanelUpdateBulitin>() directly. It then checks the "Update notes" title and that the scroll content text reads "New heroes\nNew maps" with its escaped line breaks made real. It cleans up with HidePanel. That proves the panel renders its data, but not that the event screen's Announcement tab leads to it. That tab is the real entry point, and it is probably the piece the surrounding event work depends on. So I will drive it by clicks. I click PanelMain2/count/rightBarContent/btnEvent, wait 20 frames, then click PanelEvent/tab/Announcement and wait again.

Since the panel is no longer forced open, I will assert UIManager.IsOpen<PanelUpdateBulitin>() explicitly. I will also assert the "Update notes" label, presumably the tab's caption, alongside the title, and keep the content check. Cleanup goes through PanelEvent/bg/close, matching the other event tests. I still need to confirm that closing the event screen also takes the bulletin down, so later tests start clean. The test gets a name describing the tab route.